Code that works out how many notches a selector switch has compares its switch type against thresholds from different enums that are inconsistent or missing. There should be one agreed definition of where three-notch switch types begin, so every notch loop uses the same rule.

Today the notch count is decided in more than one place, each with its own threshold. One place uses WindOINV3.CDC.eSwtichType.W3_199 and another uses eSwitchDetailType.SST_3_STATE. Both compare a SwitchType with >= to choose between 3 and 2 notches before they index NotchList. These thresholds do not agree with eSwitchType, which the selector switch class itself uses, so the counts can drift apart or fail to resolve. I'll give SelectorSwitchCDC a single public constant, eSW3PST, set to eSwitchType.E_3NOTCH_NO_RETURN, and point both callers at it. Keeping it next to the type enum is better than copying a literal into each window.

I'll also add eSwichCount, which holds S2 and S3, and a SELECTORSWITCH_NO_OF_NOTCH enum with TWO and THREE, so code can name the thresholds and counts. The >= rule only holds if every three-notch member of eSwitchType is ordered at or after E_3NOTCH_NO_RETURN, and every two-notch member before it. That ordering still needs checking. The comment on eSwichCount claims that casting a member to int gives its notch count, which also needs checking against the enum values. Tests should pin down that a two-notch type such as E_2NOTCH_L_RETURN yields 2, and that E_3NOTCH_NO_RETURN and the types after it yield 3.